The virtual controller window has no way to move the cursor drawn on its virtual screen, and its controller object is never created. Stick input should move that cursor at the same speed as the real desktop cursor, without letting it leave the screen area.

Right now frmVirtualController declares m_controller As VirtualController but never creates it, so the field is Nothing. Because VirtualController is gaining a constructor that takes the parent form, I can create it inline as New VirtualController(Me) at the field declaration. The form already keeps m_mousePos as a PointF and has picVirtualScreen to draw on. What it lacks is a counterpart to SimulateInput.MoveMouse that moves the virtual cursor instead of Cursor.Position. I'm adding VirtMoveMouse with the same signature: it takes a PointF in the -1..1 range and returns True.

I scale by SimulateInput.MouseSpeed rather than a separate constant, so the virtual and real cursors move at the same rate. Unlike MoveMouse, I don't round to integers, because m_mousePos is already floating point. Each axis is clamped between 0 and picVirtualScreen.ClientSize, so the cursor can rest exactly on the right and bottom edge. After moving, I call Refresh to redraw the screen. A test should check that full deflection moves the cursor by MouseSpeed and that it stops at 0 and at the client width and height.